Two problems sit in the resource helpers. First, loading a cursor or a picture marker symbol from an embedded pack resource never disposes the resource stream it opens, so each call leaks a stream. Second, when a text symbol's `TextDecorations` property is mapped, underline and strikethrough are only recognized if the collection is the exact shared WPF instance. Any equivalent collection built elsewhere is silently ignored. Streams should be released after use, and underline or strikethrough should be honored however the collection was made.

Right now the cursor loader takes `sr.Stream` from `Application.GetResourceStream` and hands it straight to `new Cursor(...)`. The marker loader does the same with `PictureMarkerSymbol.CreateAsync(pSRI.Stream)`. Neither stream is ever closed. I want to wrap each one in a `using` block so it is disposed once the cursor or symbol has been built. The `Cursor` constructor probably reads the stream fully during construction, so disposing right afterwards should be fine. In the marker case the `await` sits inside the `using`, so the stream stays open until `CreateAsync` completes. That matters because `CreateAsync` may read asynchronously, and disposing before the await would break it.

The `TextDecorations` case compares `td` against `System.Windows.TextDecorations.Underline` and `Strikethrough` with `==`. That is reference equality on the collection. It only matches when the value is exactly that shared instance, and a collection produced by a converter or built by hand fails the check. I plan to look inside the collection instead, asking whether any decoration's `Location` is `Underline` or `Strikethrough`. That requires `System.Linq`. I won't try to compare the collection's contents against the static ones, because checking `Location` is simpler and also copes with mixed collections.

The existing ordering stays: strikethrough is checked second, so it wins if both are present, since `FontDecoration` holds a single value. A test should build a fresh underline-only `TextDecorationCollection` and confirm `FontDecoration.Underline` results, do the same for strikethrough, and check that a collection holding both yields `LineThrough`.